The game UI tests for Double Chance, Spin the Wheel and Triple Chance each carry their own copy of the same helpers: open a table and wait until it takes bets, click a named control, click and wait for the reply, and run a test with changed server settings. The copies are already drifting apart. Tests need one shared set of these helpers that puts all server settings back afterwards. They also need a way to run a test with a user's balance temporarily changed on the test server.

Right now each test class has a private Open that logs in, joins its room, checks the game type and waits up to 600 s for PLACE_BETS with at least 5 s on the timer. Each also has its own Click (DC and STW a ClickAndWait too, TC a ClickGroup), and a FixedRounds or inline try/finally that saves and restores the few Settings fields it touches. The copies differ in small ways. STW's Click takes no right-click flag, and its ClickAndWait waits 100 s where DC's uses the default Until timeout. Every test also has to list by hand each field it changes. If one is missed, a setting leaks into later tests on the shared server.

I'll move these into Play. OpenTable is generic over BaseGame and takes the room name, which only works if every game class exposes messageTxt and timerTxt there and BaseGame.PLACE_BETS exists; that still needs a look. WithServer takes a setter lambda and snapshots every public field of GameServer.Settings through reflection, then restores them all in a finally block. That way a test can't forget a field. Settings held in properties would not be covered. WithBalance does the same for one user's Balance under store.Lock. Click and ClickAndWait become one version with the optional right flag. STW's click waits will then use the default Until timeout rather than 100 s, so I should watch whether those still pass.

The DC, STW and TC classes then become thin wrappers or call Play directly. The existing suites exercise the helpers. A test should also pin down that settings and balance come back after a test that throws.